A door that needs both a tool and a prior story step must not use up the tool when the step is missing. Clicking it with the right key but without the step should leave it shut with the key still held. Once the step exists, one click should open it, spend that single key, and further clicks should do nothing.

The existing door test gives the player two keys, clicks with the wrong tool and then the right one, and checks that a key is still held afterward. That proves the door opens with the right tool and uses at most one key. It says nothing about a door that also has Step_Need. If the door takes the tool before checking its needed steps, the player probably loses the key on an early click and cannot open the door later. I want the door to check every precondition (tool held, steps met) before it spends anything. Taking the key and handing it back on failure would also work, but it is more fragile, so I won't do that. I still need to look at Door's click handling to confirm the order of checks there.

The test should hold exactly one key so consumption is visible. With no "Found" step, a click followed by Host.Frame must leave the door closed and Game.Slot("Key") non-null. After Steps.AddStep("Found"), a click must show the open and shown objects, record DoorOpen, and leave the key slot null. A further click must return false.